Firmware versions with a two-digit minor part are read as the wrong number, so the blower text uses the wrong format. For example, "9.22" is treated as 11.2 and misses the 9.10–9.30 range. The version should be read as written.

Right now `version` is built by splitting `objCommonDataBo.Version` on '.' and adding the minor part divided by 10 to the major part. That only works when the minor part has one digit. "9.2" becomes 9.2, but "9.22" becomes 9 + 22/10 = 11.2, and "9.10" becomes 10.0. Two-digit minor versions such as "9.22" therefore land in the wrong branch. The check `version > 9.10 && version < 9.30` misses values it should catch, and the later branches pick up values they shouldn't.

I'll keep the split and scale the minor part by 10 to the power of its digit count. Then "9.22" gives 9.22 and "9.02" gives 9.02 instead of 9.2. I could call double.Parse on the whole string instead, but that depends on the culture's decimal separator, which the split avoids. A version with no '.' still throws on index [1], and anything after a second dot is still ignored. Tests should cover "9.2", "9.22", "9.1", "9.10", "9.3" and "9.30" against the strict bounds, since floating-point sums there sit right on the edges.